Several small UI tests for the Societies and Offices pages are flaky. They open a search page and immediately click Edit on the first row of its list, then read the opened record, assuming everything has loaded once the UI thread goes idle. The pages fetch their lists and combo data through service calls that the UI thread does not count as busy, so a test can click before any row exists, or read a card before its lists and combos are filled. These tests should wait for the data they depend on, so that they pass reliably rather than by timing.

Today each of these tests opens a page through LawFamilyMenu.Open, clicks the dg1btnEditDGHeader cell of the dg1 grid with User.Click, and then calls UiThread.RunUntilIdle with a 30-second limit. Idle is the only signal the tests use that loading is over. The meeting-record test then finds the pgCOSMeetingRecords card in the last window and reads its combo and both grids. ARowsEditShowsItsRecord reads a named TextBox in the last window, and the annual-plan test reads its own text boxes.

The problem is that svcCos and the other services complete through tasks the UI thread does not treat as busy, so RunUntilIdle can return before the reply arrives. When that happens, dg1 has no rows yet and the click on the Edit cell lands on nothing. On the card the combos arrive first and the lists come after them, so dg1 and dg2 can still have no ItemsSource when the test reads them. The Family tests hit the same pattern with svcFamily, and they can wait on a visible condition through MainMenuApp.WaitFor. I want to use that same approach here instead of lengthening the idle wait, because no idle timeout can see work it does not count.

Three tests repeat the same open-and-click steps, so I'll move them into one private helper that takes the page. It gets dg1 as a myDataGrid, asserts that WaitFor sees a non-null ItemsSource with at least one item within 30, clicks the first row's Edit, and keeps the RunUntilIdle assertion for the UI work the click starts. Requiring at least one item, not just a non-null source, matters: an empty list means there is no row to click. Asserting the wait also makes a missing list fail right there instead of as a confusing click failure. The meeting test also has to wait until both dg1 and dg2 on the card have an ItemsSource before it asserts on them. For ARowsEditShowsItsRecord I'll wait until the named box shows the expected name and then assert equality, so a failure still reports what was shown. One thing I still need to check is whether WaitFor tolerates the Single() lookup throwing while the window is not open yet.

I'll change the committee check in the meeting test. It compares SelectedValue with 4m, which ties it to a numeric id and its boxed type. Reading the SelectedItem as a ComboEntity and comparing nameA with "لجنة المشاريع" checks what the user actually sees, and the null-conditional keeps a missing selection an assertion failure rather than an exception. ComboEntity needs the RENVAREX.Entities.Reference namespace imported.

In the loop further down, the validation-summary assertion prefixes each message with the loop index i. That is probably a debugging leftover, so I'll compare the plain messages. The assertion still requires the list to be empty, so this only changes what a failure prints.

Elsewhere, the Family tests get the same treatment. pgFamilyStatus waits for sp1txtNameA to clear after Add row, and pgFAMFamily waits until sp5cmbEquipmentType holds its two items before it selects. The tests should pin down that the first row is clicked only once the list has rows, that the card's decisions and attendance come from fully loaded grids, and that the committee shown is the expected one by name.